Each render of the bar-style component leaks a GDI bitmap handle. Pages that render it many times, or long sessions, slowly use up the process's GDI handles until drawing fails. Rendering should release everything it allocates, so repeated renders keep the handle count steady.

Right now the render looks up the GDI+ Bitmap in `images` by `Bar_Style`. It calls `image.GetHbitmap()` inline as the first argument to `Imaging.CreateBitmapSourceFromHBitmap`. That call copies the pixels into a WPF BitmapSource but does not take ownership of the HBITMAP. Because the handle is never stored, nothing can ever free it. I'll keep the handle in a local and call `DeleteObject` on it once the BitmapSource exists. The Bitmap in `images` is shared across renders, so I free only the HBITMAP and don't dispose the Bitmap. I still need to check that a `DeleteObject` P/Invoke is reachable from this class.

The sibling components use the same GetHbitmap pattern and get the same fix. I'm keeping the conversion route rather than switching to an encoder or stream-based one, so the components stay consistent and the drawing stays the same. One gap: if `CreateBitmapSourceFromHBitmap` throws, the handle still leaks without a try/finally. A test should render the component many times and check that the process's GDI object count does not grow.